The service log view model is hard to read because its locals carry one- or two-letter names. There is `r` for the task genus, `l` and `u` in the user notch list, `rs` for readings, `uM`, `e`, `m` and `eSL` for the models the session manager returns, and `m` again for the value taken from the refresh dictionary. The same `m` means different things a few lines apart. I want these renamed to descriptive names so the refresh and delete paths can be followed at a glance. Behaviour must not change at all: the same titles, lists, dictionary keys and return values.

In this view model, many locals are a single letter. The title getter reads `UserCustomer?.TaskGenus` into `r`, falls back to "Service log" when it is blank, and builds "Create …" or "Edit …" from `r.ToLower()`. The user notch property fills `l` from `CustomerUsersList` with a loop variable `u`. The readings check loops with `rs` and returns true on a null entry or on one that `HasValue`. The delete path stores the session manager's answer in `uM`. Both the async and the sync service-log-type loaders put the type model in `e` and the empty log in `m`. The update methods pull `m` out of the dictionary and pattern-match it into `eSL` or `customerUsersList`. So `m` means a returned model, a dictionary value, or the pattern variable `ServiceLog m`, depending on where you are.

Nothing is functionally broken. The problem is only cost to readers: the same letters stand for unrelated objects across a handful of methods. The fix is to rename locals by what they hold. I'll use `genus`, `notchValueList`, `userCustomer`, `reading` and `response`. For the loader results I'll use `serviceLogTypeModel` and `emptyServiceLogModel`. The out variable becomes `value`, and the pattern variables become `emptyServiceLogModel` and `customerUsersModel`. The loaders and the update method then use the same name for the same thing, so the path from fetch to `serviceLog.Update(...)` reads straight through. The sibling view models are getting the same tidy-up in parallel: their `ambiguous` becomes `model`, and temporaries that are only returned are inlined. Those files belong to that effort rather than this one.

I'm deliberately leaving the `EditableModel is ServiceLog m` pattern variables as they are. They are short-scoped and consistent throughout the class, and renaming them would touch many more lines for little gain. I'm also not restructuring the logic, for example by collapsing the duplicated async and sync loaders or turning the notch loop into LINQ. The goal is a pure rename that is trivially verifiable, and any structural change would invite behavioural questions.

On edge cases, the renames must not shadow anything in scope. `value` is a legal identifier in a normal method, since it is only contextual inside property setters. `UpdateServiceLogTypeValue` and `UpdateCustomerUsersListValue` are ordinary methods, so it is fine there. `emptyServiceLogModel` appears in both the loader and the updater, but those are separate methods with no clash. Inside `UpdateServiceLogTypeValue`, the pattern variable `emptyServiceLogModel` and the `serviceLog` from `EditableModel is ServiceLog serviceLog` are distinct. Two behaviours must stay exactly as they are. A template without a ServiceLog still returns success and leaves the edited log untouched. A null reading still counts as having readings.

Nothing else in the project should need to change. All renamed identifiers are locals, so no public surface, binding path or dictionary key is affected. `ServiceLogTypeKey`, `EmptyServiceLogKey` and `CustomerUsersListValueKey` keep their use. The compiler will catch any missed reference.

A test should pin down behaviour that could be disturbed by a slip. The title should read "Create service log" in submit mode when the genus is blank, "Edit …" in save mode, and return the raw genus otherwise. The user notch list should map `userID` and `Name` into `NotchValue` and return null when the model is not a ServiceLog. Each update method should return false for a missing or non-UniversalModel entry. `UpdateCustomerUsersListValue` should assign `AllCustomerUsers` to `CustomerUsersList` on success.